The offline (no-host) branches of RequestManager no longer build. They call the rhythm selection manager and the rhythm matching user info by the long Dorbetor.JuggleGrilsProject.Rhythm path, but the rhythm code now lives directly in the Rhythm namespace, so those references do not resolve. The offline paths for the musical list, the musical ranking list and the musical battle user list must build again and behave exactly as before. They are what lets the game run and be tested without a server, so a broken build here blocks everyone.

Today three no-host branches in RequestManager reach into the rhythm code by its full qualified path. The musical list and the musical ranking list both call SelMusicalManager.SettingMusicalByNohost and then setRequest with false. The battle user list builds a fresh list of RhythmEventMatchingUserInfo, sets musicalMatchingMusicalMstId to 100311, adds the dummies from GetDummy with 1, 2 and 3, and then calls setRequest("MusicalBattleUserList", false). The rhythm classes are being declared in a plain Rhythm namespace, as the new SelRhythmMusicalController part already is. That leaves the Dorbetor.JuggleGrilsProject prefix pointing at nothing, and these call sites stop compiling.

I will shorten each reference to start at Rhythm and leave the logic alone. I could add a using directive at the top of the file and write the bare type names instead, but RequestManager touches many systems. Bare names like SelMusicalManager would blur where they come from and could clash with other types. A short qualifier keeps each call site clear about its origin, like the old code did, and touches only these lines. One thing still needs a look: whether RequestManager sits inside a namespace, or has a member or nested type, that is also called Rhythm. That would make the short name bind to the wrong thing, and global::Rhythm would then be the fallback. I also need to search the project for any other file that still uses the old long path, because the same break would show up there.

Nothing about behaviour should move. What I want to confirm is that the project compiles. Then, with no host, the musical list and ranking requests should still fill the musical data through the selection manager before they are marked done. The battle user list should hold exactly three dummy opponents numbered 1 to 3, with the matching musical master id of 100311.